The character-converter builders are cluttered with explicit casts that add nothing. Setter objects are cast to MappingSetter before being handed to the mapping parsers, and string literals are cast to string. In the GB18030 path, the converter object is also cast to CharacterConverter12Byte before being given to the 12-byte map setter. These casts make the builders harder to read and hide the real type relationships. I want them gone across the builders, with the generated converters and the parse behaviour left exactly as they are.

In this builder, the code makes a MultiByte12MapSetter for converter kind 9 from cc, charConvGB18030Obj and ucsReplacement. It then feeds the setter to a MappingParser for "character_data". If hasExtraMapping is set, it does the same with an ExtraMapSetter for "replacement_chars". Each parser call spells out a cast: the setters are cast up to MappingSetter, and the MultiByte12MapSetter call casts charConvGB18030Obj to CharacterConverter12Byte. The same upcast pattern shows up in the sibling builders, including the single-byte, JAEUC, LCFixed and ZHTEUC builders. The LCFixed and ZHTEUC builders also wrap literals in (string).

An upcast to a parameter's declared type is implicit in C#, so I can drop these casts at the call sites without changing meaning. That only holds under two conditions, which I need to confirm in the project. First, charConvGB18030Obj must be declared as a type assignable to CharacterConverter12Byte. If it is declared as a broader base type, dropping that cast will not compile. Second, MappingParser and BigMappingParser must not have overloads that take a more specific setter type. If they did, removing the MappingSetter cast could quietly pick a different constructor. I am removing the casts rather than adding helper wrappers or changing parameter types, because nothing here needs a new API.

The comment in this file says the CharacterConverter12Byte cast is required by the setter's parameter type. Once the cast is gone, that comment probably deserves a second look so it does not mislead. The kind values, the replacement argument and the silent return on a failed parseMapping all stay as they are. A useful check is that each builder still compiles and produces the same converter output from the same mapping files as before.